When the CMS download hits a server that answers with an error status, the error page body is stored as the downloaded JSON content, so later code tries to use "Internal Server Error" text as Gamefuel data. A failed fetch should leave the result empty and log the failure, so callers can tell nothing usable arrived.

Right now DownloadCMSDataRoutine in CMSDownloader logs the URL, yields on request.SendWebRequest(), and then copies request.downloadHandler.text into resultRef.JsonContent without checking anything. An HTTP 500 still has a readable body, so the result ends up holding the error page, and callers probably can't tell it apart from real content. The fix is to look at request.error after the send. If it is non-empty, I log an error that includes the URL and the reason, then stop the routine with yield break so JsonContent stays null. I am using request.error rather than a result enum because it is simple. I still need to check that in this Unity version it gets set for HTTP error statuses as well as network failures.

For the test I'll add a case next to the existing one in the test file. It starts an HttpListener on a free local port and serves a single 500 response with a plain-text body. It runs the routine on a CoroutineHost through the same Then/RunFramesUntil helpers the other test uses, and asserts that JsonContent is null. The test also waits on the serve task so the listener finishes cleanly, and destroys the host GameObject in a finally block.